The player's view code is hard to read because many local names are misspelled, cryptic or wrong. There is "Conatined", and there are `iw`, `ip` and `as1`. In the check for whether a rectangle is currently displayed, booleans called `left` and `right` actually test whether the width or height matches the screen. Nearby files have similar slips, such as `GetDeemZoomFileUri` and a dependency-property field named after `CurrentAdItem` that backs `CurrentSlide`. I want every name to say what it means, with no change at all in behaviour, so that future work on navigation and zooming is less error-prone.

I start with the view class that handles navigation and zoom. `IsCurrentlyDisplayed` first returns true if `_currentRect == rect`. Otherwise it compares `rect` against `GetVisibleRect(true)` with four tolerance checks, each below 0.01: the width ratio minus one, the top offset relative to the visible height, the height ratio minus one, and the horizontal centre offset relative to the visible width. The results are stored in `left`, `top`, `right` and `centerX`, and the method returns `(left && top) || (right && centerX)`. So `left` really means "same width" and `right` means "same height". The logic itself makes sense: a slide counts as displayed when it fills the width and sits at the top, or when it fills the height and is centred horizontally. Only the labels are wrong.

I could rewrite the condition so it matches the old names, but that would change which slide counts as current, and that feeds `ChooseNextSlide`-style navigation. The behaviour is what callers rely on, so I rename the four booleans to describe exactly what each one compares and leave every expression and threshold untouched.

The rest of the file follows the same approach. In the comparison block that uses the 0.8 screen-fraction rule, the two `...ConatinedInScreen` flags only need the spelling fixed. In the zoom method, `iw` and `ip` are the out values from `ZoomAboutLogicalPoint`: the image width tested against `_maxViewportWidth`, and the point passed back into `ZoomAboutLogicalPointInverse`. I give them full names and keep the argument order exactly as it is, because swapping two out parameters of different types would not compile, but a careless reorder elsewhere could. `screen2ForeignImageScale` holds `_image.ActualWidth / _image.ViewportWidth`, with the height set equal to the width. I don't know what "Foreign" is meant to add, so I drop it. The two keyframe loops cast `kf.Value` to `AdSlide` into `as1`, which reads like a typo for the `as` keyword, so I rename it to `slide` in both loops.

The same cleanup needs to reach the other files, or the names will stay inconsistent. In `AdViewer`, the public static field `CurrentAdItemProperty` registers `"CurrentSlide"`. Renaming the field does not affect XAML bindings, because those use the registered string, which stays the same. Every code reference to the field does have to move with it, along with the comment above it. `GetDeemZoomFileUri` is declared on `IDeploymentManager` and implemented in `DeploymentManager`. The interface, the implementation and the caller that sets `ad.MsiData.Source` all have to change together. Any other implementer would break the build, which at least makes misses easy to find.

Smaller fixes round this out. `tileFan` becomes a path name. `videoBeginTime` becomes a neutral begin time, since it is just the first child's `BeginTime`. The `slider` parameter of `OnMenuOpen` becomes `sender`. In `ProgressChanged`, the local `S` shadows the field `this.S`, which is confusing. I rename the local to a progress value and correct the comment to say it runs 0..1. The two `"scene.xml"` literals at startup should probably use the deployment factory's scene file-name constant, and I need to confirm that constant exists and holds the same value.

Since nothing is meant to change at runtime, a successful build is the main check. I would still add a focused test on `IsCurrentlyDisplayed`, though. It should return true when the width matches and the top is aligned, true when the height matches and the rectangle is horizontally centred, and false when the width matches but the top is offset by more than the tolerance. That pins down the behaviour the old names obscured, so a later "fix" that trusts the names cannot slip through.